The overlap-avoidance variable classes hold the booleans they create for the CP-SAT model as plain integer variables. The literal-taking calls they make, such as enforcement conditions and the "at least one of these is true" clauses, expect literals. That typing does not fit the solver's literal-based API, so the overlap code probably fails to build or only works through loose typing. I want every boolean these classes create, and every list of them they hand back, typed as a solver boolean. The constraints themselves and the layout they produce must not change.

In OverLapLocationVariableTwoDirection, the minimum-distance method returns early when MinimumDistance is at most 280. Otherwise it creates four booleans with Model.NewBoolVar: containX, leftX, containY and leftY. It uses them in OnlyEnforceIf to make each axis move strictly beyond the minimum distance in one direction or the other, then joins each pair with Model.AddBoolOr. The two SetConstraintBetweenRectangles overloads each create one boolean per edge, four in all. Each boolean gates a cross-product sign test between an edge of this item and the matching corner of the other item. The overloads return those booleans as a List<IntVar>, and every one of these locals is declared as IntVar.

The cause is the declared type. NewBoolVar already hands back a boolean variable, but storing it in an IntVar throws away its literal-ness. OnlyEnforceIf and AddBoolOr work on literals, and an IntVar is not one. The collection expression passed to AddBoolOr then has no literal element type to convert to. Declaring the locals as BoolVar keeps the literal type. The bracketed collection can then target the literal sequence that AddBoolOr expects, and no cast is needed.

I could instead keep IntVar and cast at each call site, or have each method return List<ILiteral>. Casting spreads noise over every caller and defeats the compiler check. Returning ILiteral loses the fact that these are boolean variables, which callers may still want to read back from a solution. BoolVar is the narrowest correct type and converts implicitly wherever a literal is wanted. So I am changing the return types of both overloads to List<BoolVar> and building rc as a List<BoolVar>.

The sibling variable classes have the same pattern, and they need the same edit so that every SetConstraintBetweenRectangles overload returns List<BoolVar>. In the one-direction class, the AddBoolOr call builds an explicit List<IntVar>. A List<BoolVar> would work there too, because AddBoolOr takes an IEnumerable<ILiteral> and IEnumerable<T> is covariant, but that call can build a List<ILiteral>. List<T> invariance also matters for the callers of SetConstraintBetweenRectangles. Any caller that stores the result in a List<IntVar>, or adds to one, will stop compiling and needs a look. That does not go for a caller that passes the result straight into a method expecting literals, since a List<BoolVar> converts to IEnumerable<ILiteral>.

Nothing about the model itself should shift. The inequalities stay the same, including the strict comparisons against -MinimumDistance and MinimumDistance. The early return at 280 stays, the variable names stay Guid-based, and each overload still produces exactly four booleans. The edge case to watch is the early-return branch: it creates no booleans, so it is unaffected by the retyping.

A test should build a small model with a two-direction item whose MinimumDistance is above 280, solve it, and assert two things. First, |DirectionX| and |DirectionY| each exceed MinimumDistance. Second, a zero shift on either axis is infeasible. A second test should call both SetConstraintBetweenRectangles overloads and check that each returns four booleans that can be passed straight into AddBoolOr. For two rectangles that start out overlapping, it should also check that the solved model separates them.